The trigger and vehicle scripts are hard to read. Loop variables and callback parameters have vague names such as `g` and `obj`, and in places the game state is compared against bare integers. Anyone reading the boarding-area logic has to work out what each name refers to. The code should read clearly, and the pickup and exit behaviour must stay exactly as it is now.

In BoardingTriggers, clearBeacons and showBeacons loop over `beacons` with a loop variable called `g`, and they toggle each object with SetActive. The trigger callbacks OnTriggerEnter and OnTriggerExit name their Collider parameter `obj`. Those callbacks check the tag (`Boarding_1` or `Boarding_2`), set LevelScript.inPickupArea or inExitArea, and on enter log a message when the collider's object is not LevelScript.pickupTrigger or exitTrigger. The names say nothing about what the values are. `obj` also reads as a GameObject even though it is a Collider, which is probably why every use goes through `.gameObject`.

I'm renaming the loop variable to `beacon` and the callback parameter to `other`, which is the name Unity's own signatures use. I'm doing the same rename in BodyTrigger so the two trigger scripts stay consistent. Nearby code in Motorcycle_Controller and CameraFollow2D gets the same kind of tidy-up, including using LevelScript's state constants instead of bare integers. Unity finds these callbacks by method name and signature, not by parameter name, so renaming the parameters cannot change whether they run. The tag checks, flag assignments and debug messages all stay exactly as they are. That includes the `if` in OnTriggerEnter that starts on the same line as the closing brace, so a collider tagged Boarding_1 still never reaches the Boarding_2 branch only because of the tag itself. There is no new behaviour to test. Existing play-through checks of entering and leaving the pickup and exit areas should behave the same.